Level 4's end-of-level score tally is out of step with the reworked level list and score API: the level list entries now have a different type, and raising the score now needs an explicit choice. The Level 4 results screen should build and total tomatoes correctly again.

At the moment, the tally script takes the entry for `GameControl.control.currentLevel` from `ScreenManager.control.levelList` and reads it as a `SessionData`. It then uses `levelSceneName` from that entry as the session ID. In the count-up loop, it stops `countAS`, plays the single count sound, calls `increaseScore("tomato_normal")` and passes the returned amount to `countup_single`. The level list now holds `SceneData` entries, and `increaseScore` now takes a second boolean, so neither of these compiles any more.

I will change the local's type to `SceneData` and keep reading `levelSceneName` from it. I will pass `false` as the new argument. The tally is probably re-adding points the player already earned, so it should take whichever path the flag leaves off. I still need to check what the flag does before I rely on that. I am not adding a one-argument overload, because every caller should make the choice explicitly. The other levels' totaling scripts probably need the same two edits and still need a look.

A test should check two things. First, that the session ID comes from the entry at the current level index. Second, that each counted tomato adds exactly the amount `increaseScore` returns.